The test helper that builds a ready outbox item always stores its source document as "/Shared Documents/report.txt". Tests that need several outbox items, or one next to other documents, then collide on the same file. Tests should be able to choose the source document's name, while existing callers behave exactly as before.

Right now OutboxItem(SPSite) adds the document at the fixed path "/Shared Documents/report.txt" with overwrite set to true. It then wraps that document into a DvkOutbox item the way the SendToDVK page's mappers do. If a new test, probably the page tests that run over HTTP against the example site, needs two distinct outbox items in one site, the second call silently overwrites the first document. Both items would then reference the same file.

I'll add an optional documentName parameter defaulting to "report.txt" and use it only to build the document's path. The default keeps every current caller compiling and producing the same file, so I don't have to edit them. I'm deliberately leaving the DigiDocFileData Filename as "report.txt" and the outbox title "Report" as they are. Only the source document's name changes. A test should check that two calls with different names give two separate documents.